The configuration downloaded during an update is applied and saved as the local file without any check that it was actually signed by us. Only configurations carrying a valid signature should replace the current one; anything else should be refused and leave the existing configuration in place.

LoadDataWithUpdateIfAvailable reads the downloaded stream into text, passes it to Load, then creates the temp directory, writes the local file and records the next allowed update time. Nothing between reading and loading checks where the content came from. I'll parse the text with JObject.Parse and check it with the existing SignatureManager, using the client public key, before Load runs. On failure I throw an InvalidDataException, so nothing is loaded or saved and, probably, the next allowed time is not recorded either. I still need to look at how the surrounding handler treats that exception, and whether a JObject.Parse failure on non-JSON ends up in the same path.

I'm checking only on the download path, not inside Load. Load also reads the local file, and that file is written only after its content has passed the check. The code also needs the Utils namespace imported. A test should show that an unsigned or altered download leaves the loaded configuration and the local file unchanged, while a correctly signed one is still saved.